In tail mode, two things go wrong today. When a file shrinks (log rotation), the view jumps to the top but the caret stays on its old line. Changes picked up by the file watcher before the poll only scroll to the end and skip the watch-pattern handling that the poll does. Both paths should behave consistently.

In the size-refresh path, a shrink counts as rotation. The code calls `_document.ResetForRotation()`, restarts the exact line count, and resets `_tailNewLinesFromOffset` and `_firstVisibleOffset` to zero. The caret is never touched, so it can still point at a line or offset that the new, shorter file no longer has. Clearing it with `SetCaretLineAndCol(null, 0)` right after the reset, and before counting restarts, puts the caret at the top along with the view. I'll also update the comment to say so.

The watcher handler in tail mode currently just calls `ScrollToEnd()`. When the watcher notices a change before the poll timer does, that path bypasses whatever `OnTailPollTick` does, and the task says that includes running the watch pattern. Calling `OnTailPollTick(sender, e)` directly makes both paths share one route, so I don't need to copy the pattern logic into the handler. I still need to check that `OnTailPollTick` scrolls to the end itself, and that it behaves correctly when called outside the timer, for example that it does not re-enter. Tests should check two things: after a shrink the caret is back at the top, and a change caught by the watcher triggers watch-pattern matches.